A request to a unit over this TCP link can hang forever. If the peer accepts the connection but never answers, the reply read never returns, even though each message has a read timeout. The connect wait also blocks a whole thread for the full connect timeout. This matters now because the network scan probes many hosts at once, and slow operations such as erase rely on their own timeouts. Every request should give up after its connect and read timeouts, without tying up threads while it waits.

Today the connect step calls BeginConnect and then blocks on AsyncWaitHandle.WaitOne for message.ConnectTimeout. After that it checks client.Connected and calls EndConnect. That parks a thread for each pending connect. The scan in the device manager runs up to 50 probes at a time, so that means up to 50 threads held on unreachable hosts. The read is worse. The code sets stream.ReadTimeout, but its own comment says that only blocking reads use it, and the code calls ReadAsync without a token. A peer that accepts the connection and stays silent therefore leaves the request waiting with no end.

For the connect, I start client.ConnectAsync and await Task.WhenAny of it and Task.Delay(ConnectTimeout). The existing check on client.Connected still decides between failing and going on, and EndConnect goes away. If the connect is refused quickly, WhenAny returns early and the same failure path runs. For the read, I create a CancellationTokenSource with message.ReadTimeout and pass its token to ReadAsync. A silent peer then ends in an OperationCanceledException, not in a short frame. I keep setting ReadTimeout for any blocking use, and I move the explanation into the comment at the read. Callers such as ProbeAsync, and the code paths for erase and download, probably need a look so that this exception is handled the way they intend. I should also check that the target runtime's NetworkStream really honours the token while a read is pending.

A test should stand up a listener that accepts but never writes. It should confirm that the request throws OperationCanceledException after roughly the read timeout. A second test should use an address that never answers the connect and confirm that the failure result comes back within about the connect timeout while many such requests run at once.